In the scheduling view model, the code reading appointment data still casts the patient ID to string and the appointment length to long. These casts are clutter now that the underlying types change, and they may not compile. Reading these values should need no casting.

Two places in the scheduling view model reach into AppointmentData and cast. One builds the UndoCancelAppointment message and casts Patient.ID to string for PatientId. The other is the drag-resize check: it compares appointment.End against AppointmentDateTime.AddMinutes with LengthOfAppt cast to long. These casts suggest the fields were once loosely typed, such as object or some other numeric type. The data model is being tightened elsewhere, so that Patient.ID is probably a string and LengthOfAppt a number that AddMinutes takes directly. With that, the casts do nothing, or break the build if the types differ. I am removing the casts rather than keeping a conversion helper, because the typed fields make conversion unnecessary.

Behavior should stay the same. The resize check still detects a bottom-edge drag: a 9:00, 30-minute appointment ending at 9:45 still counts as a length change. I need to check that the other files set LengthOfAppt's type so that AddMinutes gets a whole number with no lossy narrowing. A test should cover the length-change detection and that the undo-cancel message carries the patient ID unchanged.